The City Ledger transaction log screen shows blank start and end account columns for a print-invoices run. It should show the City Ledger account of the first and the last invoice in the run, so users can see which accounts a run covered.

Right now dsTransLog fills StartCLAcct and EndCLAcct with a cast NULL, so every row has empty account columns. A CLTransactionLog row does carry StartInvoiceID and EndInvoiceID. The fix is to resolve each of those through CLInvoice to its CLID, then through CityLedger to CLAcct, using two correlated subqueries. I prefer that to adding more LEFT JOINs to the main query. Each subquery hits one invoice ID, so it returns at most one value and cannot multiply log rows. For rows with no invoice IDs, such as member-billing events, it simply returns NULL, just as before. The column names stay the same, so the screen's bindings should not need to change.

The existing test already runs print invoices over two accounts and checks for one log row with EventTypeID 4. I'll extend it to read the first row of dsTransLog, which sorts newest first. It should assert that Event is PRINT INVOICES and that the start and end accounts are ACME and BETA. That pins down which invoice maps to which end.